Clicking the Salesforce quick-add button on the dashboard files the mail from inside the dashboard helper itself. The explorer's quick-add handler exists but is empty and never hooked up. Filing should go through the explorer, with any failure logged rather than escaping.

Right now the DashboardHelper raises SalesforceQuickAddClicked and then calls its own private QuickAddToSalesforce straight after. The explorer has a DashboardHelper_SalesforceQuickAddClicked method, but its body is empty and nothing subscribes it. I want the explorer to own the response to the click. So I subscribe the handler next to AccountStatusChanged when RegionForm's DashboardHelper is assigned, and unsubscribe it in the cleanup path that already detaches AccountStatusChanged. The helper then only raises the event, and QuickAddToSalesforce becomes internal so the handler can call it on the sender.

I wrap that call in Log.DebugCall and catch exceptions with Log.Error, so a Salesforce failure is logged instead of propagating out of the message dispatch. Casting sender to DashboardHelper assumes only the helper raises this event, which holds for how it is wired here. One edge case needs a look. The existing comment says the handler is added on every non-null assignment and never removed there, so a repeated assignment would subscribe twice. For quick-add that would file the mail twice, so the assignment path probably needs a guard.

The helper's doc comment also has to change to say the explorer's handler does the filing. A test should check that one click files the item exactly once, that it still files after the window is reassigned, and that a thrown exception is logged.